The XML decoder hangs when it decodes a Variant and reaches an end tag or the end of input before any child element, instead of reporting a decoding error. Malformed or truncated input should fail quickly with BadDecodingError. Reading an XmlElement field's inner content should also be more robust.

When decoding a Variant, the loop that skips to the next element calls m_reader.Read() until NodeType is Element. If the reader is on an EndElement, Read() just moves past it, and at end of input Read() returns false and the node type never becomes Element, so the loop spins forever. I want it to stop when it meets an EndElement or when Read() fails, and throw a StatusException with StatusCodes.BadDecodingError. Before it throws, the loop still skips whitespace and comments as it does now. A test should feed an empty Variant body and a truncated document and check that each throws promptly instead of hanging.

For XmlElement, the code wraps ReadInnerXml() in a new XmlReader built with Utils.DefaultXmlReaderSettings() and calls doc.Load on it. That treats the inner markup as a standalone document, which probably fails on content that is not a single well-formed root, or that uses namespace prefixes declared higher up. Assigning the string to root.InnerXml parses it as a fragment under the existing root element. The code around this still needs a look to confirm how root relates to doc and what is returned. A test should round-trip an XmlElement with nested, namespaced content.